Turning the indoor level check on a second time gives a different value from the first time. Unchecking the reference curve afterward and checking it again changes the rating as well. The indoor level should match the stated formula every time it is shown, and toggling it should leave the charted facade values unchanged.

Right now checkBoxIndoorLevel_CheckedChanged undoes the conversion CreateChart applied by writing back into faArr itself. The summary comment says so: faArr keeps the undone values afterwards, so each later check undoes the conversion again on an array that has already been changed. The indoor curve drifts on repeat toggles. Anything else that reads faArr, probably the reference-curve rating in labelLevDiff, also sees altered data. I could rewrite every branch to work on a local array, but the branches are long and all reference faArr. The smaller fix is to keep the charted array in a local, point faArr at a clone while the branches run, and restore the original before the curve is added. I also need to update the summary comment so it no longer describes the mutation.

The test should open with known facade and traffic bands, turn on averaging, and read the reference-curve rating. It should then compare labelIndoorLevel to sumLevel of the formula-derived bands, rounded to one decimal. After that it should toggle the indoor check off and on and assert the same text. Last, it should re-enable the reference curve and confirm the rating is unchanged.